When a profile is deleted from the list, the active profile should stay the same. Today, deleting a profile that sits above the active one leaves the picker and the saved active-profile setting pointing to the wrong profile. Also, a server error's response text should not be carried on as if it were valid data.

On delete, the code clears the picker's SelectedIndex only when the deleted profile is the active one. It then removes the same index from ProfilPickerList and ProfilPopis to keep the two lists aligned. When the active profile sits below the deleted one, it moves up one slot in both lists. The picker's index and the stored TypeOfKey.AktivniProfil value stay at the old number, so they now point to the next profile, or past the end. The fix is to read the active index after the "deleted itself" check, which yields -1 in that case. After removal, if that index is greater than the deleted one, I select index minus one and save that value with KeyValueHelper.InsertOrUpdate. While setting it, I detach AktivniProfil_SelectedIndexChanged. That handler probably treats the change as a user switching profiles, but this is only renumbering. Profiles above the deleted one need no change. The test should copy a profile, select the one below it, delete one above it, and check that the selected item and the stored key still match that profile.

Separately, in the request loop, an unsuccessful status shows an alert and breaks out of the loop, but responseContent still holds the error body. Code after the loop probably reads responseContent, so I reset it to String.Empty before breaking. That code still needs a look to confirm an empty string is handled as "no result".